The offline Tutorial scene is a short row of message zones that ends with the shooting-range countdown. It has none of the later sections: the closing zone, the practice dummy and the fight room. Players never see those parts, and no test covers their behaviour. Please build out the rest of the tutorial so that all of it can be played and tested offline. That means the zone that starts on entry, hurts a player outside it and moves the respawn point; a dummy that roams, chases and ragdolls when shot; and a fight room whose enemies are counted and fight back. The range countdown should still work after all of these.

At the moment the offline Tutorial builds a floor out to about z 130, the message and progress zones, and a bare Zone_Manager object with a paint material. The Keybind_Range_Trigger sits at z 100 and points its `zm` at that zone. The existing walkthrough test walks straight from the progress point into the range countdown. Nothing closes a zone, no dummy or fight room exists, and so the Zone_Trigger, dummy and fight-room scripts never run offline.

The host-side build is being extended. The floor grows to reach z 330, and a wider floor piece is added under the zone's circle at (7.5, 100). The zone becomes a real Zone_Manager, taken from a GameLoop_Manager that is instantiated with its game loop and zone initialisation switched off, so the HUD timer finds it by name. A Zone_Trigger starts it at z 100. The dummy goes in around z 205, the fight room at z 235, and the range trigger moves out to z 320. I am using the game-loop prefab here rather than keeping a bare Zone_Manager, because the HUD timer and the respawn logic probably expect the parent naming and the fields that prefab sets. A hand-built object would slowly fall out of step with them.

Since the range zone now lies at z 320, the existing walkthrough test can't just keep walking: it would pass through the zone trigger, the dummy and the fight room first. So I teleport the player to z 310 before the countdown check. For that, and for setting the dummy's heading, I add a small helper that sets a transform's position and, when a yaw is given, its rotation via Quaternion.Euler.

The zone test should pin down several things. The range trigger's `zm` is the same Zone_Manager. Entering at z 100 shows "ZoneTimer: 00:14" and enables the renderer, and the zone sits at x 7.5, z 100 with a radius between 35 and 36 while closing. Once the zone has closed past the player, the player takes damage down to "Health: 80%" and the timer reads 00:05. After the death, the player respawns at (7.5, 190.5). The ZoneTrigger object is gone, because setup runs once, and `zoneInit` is reset. The loops are bounded (400 and 200 steps of 0.05 s) so that a broken zone fails the test instead of hanging it.

The fight test places the player at z 235 and expects "EnemyCount: Enemies : 4". It then waits for the count to reach 0, checks that the panel stays active, and checks that the panel is inactive and the FightRoom gone about a second later. There should be four Enemy objects. To prove damage goes both ways, I keep moving the first enemy ahead of the player and pressing Attack until its life drops below maxLife. Then I wait for any Health line other than 100% and confirm through GetHealth that the player is hurt. Moving the enemy each time matters because its AI will wander off.

The dummy test checks four things. The Animator's IsMoving is true while it roams. Facing the player from 9 m away, it closes in, so its z ends between 208 and 209.5. Automatic fire, reached by changing fire mode twice, brings it to health 0 and a ragdoll whose Hips rigidbody is no longer kinematic. The object is still present at 1.9 s and gone after 2.1 s. The edge I watch is fire-mode order: I am assuming two presses go from single to burst to automatic, and the comment records that assumption.